The battle system is out of step with the robot controller SDK the rest of the project now uses. It still picks a connection mode, subscribes to robot keys, and passes safe-mode and detection values under names that do not match the SDK's current enums. It probably no longer builds, and it does not pick the same real or simulated connection as the other modules. The battle flow should subscribe and unsubscribe to the same robot signals as before, using the SDK's current names. It should choose its connection from the simulator flag the same way the single-player and S1 elements do.

Right now the battle system keeps a private `mConnectMode` field. It is set to `ConnectMode.UnReal` when `GlobeValue.IsSimulator` is true and to `ConnectMode.Supper` otherwise. The other modules I am updating choose between `UnReal` and `Real`, so the non-simulator branch here should be `Real`. That gives battle the same kind of controller as single-player, vision follow and the S1 element. On entry the system also reads the current and total HP through `GetAvailableValue`. It then registers a set of `AddListener` calls on `BRIRERELKeys`: connection, HP, armor hits, infrared hits, zoom, buffs, gun fire, the aimbot and marker vision statuses, the custom-skill state and skill status. On exit it sets the safe mode to disable, turns detection off and removes the same listeners.

The root cause is that the SDK now exposes these as fully prefixed names. Examples are `BRIRERELRobomasterSystemCurrentHP`, `BRIRERELDetectionTypeNone` and `BRIRERELSystemSafeMode.DISABLE`. The short names this file uses, such as `RobomasterHP`, `WifiRssi`, `None`, `Aimbot` and `Disable`, are what the other files are moving away from too. I could add aliases on the SDK side so the old names keep resolving. That would leave two vocabularies for the same keys and hide which signal a handler is really bound to. Renaming at the call sites matches what the sibling modules do, so I'll do that.

Several mappings are not purely mechanical, and I have to pick the key that matches what each handler expects. `OnRobomasterSystemConnection` was bound to `WifiRssi`, and it should follow the system connection key, which the vision-follow code also uses for its connect handler. `OnRobotInfraredRayHited` goes to the under-abilities-attack key. The zoom handler goes to the digital zoom factor key, buffs to the buffs key, and gun fire to the water-gun fire key. `OnCustomSkillStateUpdate` moves from the guard-reached-marker status to the scratch state key. For the detection calls, the aimbot request becomes the aim detection type and every "off" path uses the none type. That covers the exit path and the `else` branch that passes a callback.

The renamed keys may deliver payloads of a different type or shape than the old ones did, for example an RSSI value compared with a connection flag. Each handler casts its arguments, so the connection, infrared and skill-state handlers probably still need a look to confirm the casts still hold. `SendSystemSafeMode(BRIRERELSystemSafeMode.Normal)` on entry keeps its name while `Disable` becomes `DISABLE`. I should confirm that `Normal` really is still a member of the enum and not just left over.

Every key must be renamed the same way in both the add and the remove blocks. `RemoveListener` matches on key, handler and owner, so a mismatch would leave a stale subscription that fires after the battle ends. I'll keep the two blocks in the same order so they are easy to compare. The other files in this change also need their own updates: the state base-class qualification, `COMMON.Loading`, the device-type enum name and the `using static` import. The remaining files not covered here probably need the same treatment.

A test should check three things. With the simulator flag on and off, the controller is requested with `UnReal` and `Real` respectively. After entering and then exiting battle, no listener owned by the system remains registered on any key. Exit sends the disable safe mode and the none detection type. It would also help to raise the connection and HP keys on a simulated controller and assert that the battle UI handlers receive them.